Editing a deck in the ship input form goes wrong when another deck is selected in the explorer while the form is open. Edits and Save then go to the selected deck, not the one shown. The form should only change and save the deck it was opened for.

The form's fill routine takes a deck index as a parameter. As its own comment says, that parameter is not the iSMI the change handlers use, and filling does not move it. The handlers and the Save button therefore work on modProject.iSMI, the explorer's current selection. SaveSMInputFile also reads that module index to pick the record to write, and Save passes it only a file name. Once the selection moves, typing into txtDraught changes the wrong record, and Save writes that record out. I plan to give the form a private iSMI field, set only when the fill succeeds. Because it shadows the module variable, the handlers should then resolve to the form's deck, though I still need to check each one.

I won't have filling move modProject.iSMI. Changing the explorer's selection as a side effect would surprise users. Instead, SaveSMInputFile gets an optional index that falls back to the selection when it is negative, so other callers keep their current behaviour. If the form was never filled, the field stays -1, and Save's existing range check still skips saving and shows no message.

The test opens the form on one deck, selects a second deck, and edits the draught to 8.25, then saves. It should check that the second deck's T stays 6.5 and its file has no 8.25, and that the first deck's file does contain 8.25.